The test suite has grown with overlapping tests that each build their own fixtures, which makes it slower and harder to maintain. For the in-memory endpoint index, the OR-ing of search terms and matching inside addresses needs its own test today. That behaviour should stay covered with less duplication, inside the existing search test.

Right now a separate test saves three endpoints of its own into a fresh index. It then checks that "10.0.0" finds two of them, that "room 77" finds two (one by hostname, one by address), and that "zzz" finds nothing. The existing search test already opens an index, saves two endpoints, and searches "room" to get only "Board-Room". So the separate test mostly repeats that setup to check two more rules: terms are ORed, and a term can match inside an address. I'm trimming redundant tests across the suite, so I'll fold this into the existing test rather than keep a second fixture.

I'll add one assertion right after the "room" search and before the delete. Searching "room 10.0.1" should return both endpoints, presumably because one matches "room" and the other matches "10.0.1" in its address. I need to check that against that test's data, so that each of the two endpoints is hit by a different term. The empty-result check for "zzz" goes away. The later check that "room" is empty after deleting the board room still covers a search that finds nothing.